When a flow-correction table has two equal flow points or a negative flow point, a message box complains, but pressing write still sends a coefficient packet to the module. That packet is built from half-sorted arrays and the previous point count. A rejected table should produce no write at all, just like a table with a non-numeric entry.

Today 排序 refuses bad input in three places. The first is the catch around parsing, which shows 语言包[192]. The second is the duplicate-point check, which shows 语言包[143]. The third is the negative-point check, which shows 语言包[144]. Only the catch clears 系数格式合格. The other two just return. 生成系数数据包 calls 排序 and then fills 数据包 from 流量点数 and the arrays whatever happened. On a duplicate, the arrays are left partly sorted and 流量点数 keeps its value from the previous run, so a mixed packet can go to the meter.

The smallest fix is to clear 系数格式合格 on both remaining refusal paths as well. That gives all three failures the same signal. I'd rather not make 排序 return a bool, because the flag already exists and button写入_Click probably sets it to true before a write and checks it after. That path still needs a check to confirm it really skips the write while the flag is false. I also need to update the comments that say the flag is never set back and that the packet is built regardless. The test should cover all three cases: the same point twice, a negative point, and a non-numeric point. Each should show its message and send no coefficient write to the meter.